Starting a new download on the same resumable downloader from inside its DownloadDataCompleted handler, or from a task continuation that runs inline, throws InvalidOperationException because the instance still counts as busy. Chaining one download after another on a single instance should just work.

Right now RaiseDownloadDataCompleted invokes the DownloadDataCompleted handlers first and only clears this.running afterward. Anything that reacts to completion synchronously, whether an event handler or a continuation scheduled inline from that handler, sees running still true. When it tries to kick off the next download, the start path probably checks running and throws InvalidOperationException. The doc comment even records this as the current behaviour. The fix is to clear running before raising the event, so the instance is idle by the time any subscriber reacts. I'm rewriting the summary to say this.

A handler that starts a download sets running back to true. The old ordering would then clobber that when it cleared running after the handlers returned; the new ordering avoids this too. A test should start a download, begin a second one from the completion handler on the same instance, and assert that no exception is raised and the second download completes.